Scanning the network for devices is unreliable. The scan can report itself as finished while probes against individual IPs are still running, and any exception raised during a probe can bring down the whole process instead of being contained. The background receive thread has the same weakness: an unexpected error there kills the application. The UDP client used to send TouchSprite notifications is also never released. I want a scan that really completes before it returns, errors that are contained and logged rather than crashing the app, and sockets that are released after use.

Right now the per-IP scan hands an async lambda to Parallel.ForEach. Parallel.ForEach only accepts an Action, so the lambda compiles as async void. Each iteration returns at its first await, and the loop treats it as done. The result is that ForEach returns while GetDeviceByIp, GetDeviceName, GetTouchElfStatus and SetCloseNotify are still running. Any code after the loop that relies on the scan being finished sees an incomplete state. Worse, an exception thrown inside an async void body goes to the synchronization context or thread pool and can terminate the process. The receive thread is started directly on Receive, so an unhandled exception there also ends the process.

One clean option is Parallel.ForEachAsync or Task.WhenAll over the IPs. But the surrounding code uses the token check and the shared isTip flag in a synchronous style, and I want the smallest change that fixes the semantics. So I'll drop the async modifier and block on each call with GetAwaiter().GetResult(). That ties up pool threads while waiting, which Parallel.ForEach can tolerate for I/O probes, and it makes exceptions surface inside the iteration, where the existing handling around the switch can probably catch them. I still need to confirm that handling exists. GetResult rethrows the original exception rather than an AggregateException, which keeps that handling sensible. Blocking could deadlock if those socket methods capture a UI context, so I need to check that they use ConfigureAwait(false) or are called off the UI thread. For the receive thread I'll wrap Receive in a lambda that catches and logs to the console. The UdpClient becomes a using declaration so it is disposed when the block exits.

A test should show that the scan method returns only after every per-IP probe has finished and AddElf has run for each responding device. It should also check that a probe throwing an exception does not take the process down.